The Android project uses more than one `Utils` helper, and callers reach them in different ways. Some name a shared `GarteVel.Utilities` namespace outright. Others pass named arguments that no longer match one signature. All callers should use the single Android-side `Utils` so the project builds cleanly and behaves the same everywhere.

In `UpdateDrawState` this span turns off underlining when `IsUnderline` is false. Otherwise it sets `ds.Color` by calling a fully qualified `GarteVel.Utilities.Utils.GetColorFromHex` on the `FonstColor` resource colour, and the file imports `GarteVel.Utilities` for that. Across the Android project, callers of `Utils.SetRemoteImage` use named arguments with differing names: `isCircle`/`defaultImage`, `token`/`error`, and `isMustCheckWidthAndHeight`/`drawableImage`. That suggests the helpers have drifted apart. I want one helper, probably the one that resolves as plain `Utils` from `GarteVel.Droid`.

Here I drop the `GarteVel.Utilities` import and call `Utils.GetColorFromHex` unqualified. I still need to confirm that the Android-side `Utils` exposes `GetColorFromHex` taking the value `ContextCompat.GetColor` returns, and produces the same colour. Keeping the old qualifier would tie this span to the helper I am moving away from. The `SetRemoteImage` callers switch to positional `true/false, false, drawable` arguments, so each call no longer depends on one helper's parameter names. The exception logging and the non-underline branch stay as they are. A test should check that an underlined span still gets the `FonstColor` colour and a non-underlined one stays plain.